In the ribbon control's setSize, the local that holds the DPI scale factor is called dpiY, but it is read from M11 of the device transform, which is the horizontal scale. The name misleads readers about what the value is. Rename it to say what it really holds, with no change in behaviour.

Right now setSize takes the TransformToDevice matrix from the composition target and stores m.M11 in a variable named dpiY. M11 is the X scale factor, not a vertical DPI value. The code then uses that one factor for both axes. It compares Width and Height, each times the factor, with the requested device pixels, and divides both width and height by it. So the name is wrong twice: it suggests the Y axis, and it suggests a DPI count rather than a ratio.

I'll rename it to dpiScale everywhere it appears. I'm not switching height to M22, because that would change behaviour, and using one uniform factor is probably intended. The positive-value guard, the exact-equality comparison and the assignments all stay as they are. This is cleanup that goes along with similar tidying in the document-switch view model. No new tests are needed beyond confirming that sizing at non-100% scaling is the same as before.